Several public member names are misspelled: the branch model's e-mail property and its constructor parameter (`EmaiLId`/`emaiLId`), the open-data policy visibility flag (`IsOpenDatPolicyContainerVisible`), and a media-content backing field. This makes the code harder to read and search. Correct the spellings without changing any behaviour.

RENVOFENBranchItem exposes the e-mail address as `EmaiLId`, which its constructor fills from a parameter named `emaiLId`. The name is odd and easy to mistype. The branch view binds its e-mail label to this property by a string path, and a comment there warns that the path must match the property name exactly or the label stays empty. So renaming the property alone would break the binding silently. Nothing fails at compile time; the label just shows nothing. The `"EmaiLId"` string in that binding, and the comment's spelling, have to change along with it.

The same tidy-up covers `IsOpenDatPolicyContainerVisible` in the open-data view model. It is referenced in OnTapped and in the view's fluent binding, and neither is a string path (OnTapped assigns it directly, the binding uses a lambda), so the compiler catches any I miss. `_listMediaLContentService` is a private field, so renaming it is local. Any other string or XAML bindings to `EmaiLId` still need a search. A test should check that the e-mail label shows the branch's EmailId value.